ValidCpf accepts CPF strings longer than eleven digits. When the first eleven digits form a valid CPF, any trailing characters are ignored, so malformed documents pass validation. A CPF has exactly eleven digits, and the check should reject anything longer.

Today ValidCpf first rejects inputs whose characters are all the same. It then runs the check-digit math only when `_cpf` is non-empty and `_cpf.Length >= 11`. The digit loop reads positions 0 through 8 and the check digits come after them, so nothing past the eleventh character is ever examined. A twelve-or-more-character value with a valid eleven-digit prefix therefore passes. The lower bound is right; the upper bound is missing. `_cpf` is probably the input after formatting characters are stripped, but I still need to confirm how it is derived, so that a masked input such as one with dots and a dash still reduces to exactly eleven characters.

I am tightening the condition to `_cpf.Length == 11` rather than truncating or trimming the extra characters. Truncating would silently accept a wrong document. The summary comment also needs updating, so that it says "not eleven digits" instead of "too short". Tests should cover four cases: a known valid eleven-digit CPF still passes, the same CPF with an extra digit appended fails, ten digits fails, and all-identical, empty, null and non-numeric inputs still return false rather than throwing.